If Settings.xml loads but holds a value out of range (for example ConcurrentUploads set to 99), the program shows the "Main settings error!" box and closes. That close should leave the recent files list and the other lists from the last run exactly as they were on disk. Today it can overwrite them with the empty lists of a run that never loaded them. Fix this, and extend the test to cover this case as well as unreadable XML.

When the main settings fail validation, the catch block in MainWindow shows "Main settings error!", sets closeProgramForced and calls this.Close(). Close still fires FormClosing, and MainWindow_FormClosing is still attached at that point. That handler probably writes the lists back to disk, including RecentFiles.xml. The lists have not been loaded yet, so it would save empty or default data over the user's real files. The simplest fix is to detach MainWindow_FormClosing just before Close() in this error path. I prefer that to adding a closeProgramForced check inside the handler. The handler may have other close paths I would have to think through, and this path only needs "save nothing". I still need to look at whether the unreadable-XML path closes differently, since the existing test already expects that path to leave RecentFiles.xml alone.

The test already covers the unreadable-XML case. I'll turn it into a loop over both cases. The first run uses garbage text and expects the "Loading settings from XML error!" caption. Between runs, OptionsControl.SaveSettings writes a valid Settings.xml with ConcurrentUploads = 99, so the second run expects exactly the "Main settings error!" caption. After each run the test reloads RecentFiles.xml and compares it with the original list. The check that bad_Settings.xml exists moves after the loop; the first run leaves that file.